The ETL execution window's close handler no longer fits the kernel's processing-state enumeration or the way a job is restarted, so it has to be realigned. It also cancels the wrong job on close: a job that is waiting in the queue should be cancelled so it returns to not started, instead of a finished one. A running job should still pause while the user is asked, and resume without a fresh start if they decline. A paused job should stay paused. The window should close only once the job is back to not started.

Right now `OnClosing` sets `annuler_etl` when `executionEtl.EtatTraitement` is `Terminee`. It asks the user only for `Encours` or `Suspends`. On a "no" it resumes a running job with a bare `LancerExecute()`. It calls `Fermer()` only when the state is `NonDemarree`. The state names in the kernel enumeration have been clarified: running, paused, queued and not-yet-launched each have their own name. The restart call now takes a boolean. So this handler has to use the new running, paused and not-launched members and pass an explicit argument when resuming.

The intent also changes. The early cancel should hit a job that is queued, not one that is finished. A queued job left on close would probably start later with no window to own it. So `annuler_etl` starts true for the queued state, and the comment is reworded to match. For the resume after a "no" I pass `false`. I read that as "continue, don't start over", but I still need to check what the parameter means before relying on it. The prompt path, pause-while-asking behaviour and the paused-stays-paused rule stay as they are.

One edge case needs a look. A finished job is no longer cancelled here, so the window closes only if that state already counts as not launched, or if something else resets it. Otherwise closing would be refused. The async `e.Cancel` caveat in the comment still applies. A test should cover several cases:
- A queued job is cancelled and the window closes.
- A running job answered "no" resumes through the non-restart path.
- A paused job answered "no" stays paused and the window stays open.
- A job that is not launched closes straight away.
- How a finished job behaves on close.